Robot model files extracted from embedded resources never update once they exist on disk. After an upgrade ships revised models, users keep the stale copies from an earlier run. An extracted file should be refreshed whenever its content differs from the embedded version.

Right now the extraction loop in RobotModelDatabase skips a resource as soon as File.Exists(destinationPath) is true. Existence is the only check, so a file written by an older build stays there for good, and any edited mesh or description embedded in a newer assembly never reaches disk. Unchanged files also need to keep being skipped, so I can't just overwrite everything on every run. I'll read the manifest resource into a MemoryStream first, and if a file already exists, compare its bytes with the embedded content. When they match I continue. Otherwise I write the buffered content with File.WriteAllBytes. That handles a missing file and a stale file the same way.

Comparing bytes is more reliable than comparing timestamps or a version marker, and these resources are probably small enough to hold in memory. A missing resource still throws InvalidOperationException, but now it fails before the existence check rather than after. SequenceEqual needs System.Linq, which may have to be imported. A test should seed a destination file whose content differs from the embedded resource and check that it is overwritten. It should also check that an identical file is left unmodified.